The smith's equipment evolution screen and the pet academy's promotion screen work the same way. Each lists the items that can move up a grade and lets the player pick one or clear it. Each then shows that grade's materials and gold, locks the run button when the run can't go ahead, and asks for confirmation with the gold cost before running. Today each scene keeps its own copy of this flow, differing only in which items it lists, which table row it reads, which check it applies, and which guide mark and popup message it uses. I want that shared flow to live in one place, with each scene supplying only its own table lookup and check, and with behaviour unchanged.

Today SmithSceneBase offers two helpers. SetEvolutionTarget sets the target icon, clears the need icons, marks the grid, toggles the select guide, sets the name, and with no target zeroes the cost and locks the button. SetNeeds adds the need icons, sets the cost text and locks the button unless the check is kNone. SmithMainEvolution and PetPromoteScene each build on these with almost the same code. Each keeps its own typed _target_item. Each fills _item_bases with AddItems filtered by IsCanEvolutionTarget and wires a grid click and a target-icon click. Each runs SetEvolutionSelectItem, which looks up its evolution row and passes the needs to SetNeeds. Each has an OnClickRun that checks, then opens GeneralPopup.OpenUseGold with the row's NeedsGold.

So the two scenes share a flow, and each variant differs only in its item list, guide mark, popup message, evolution-table row and check. The row means item_equip_evolution or item_pet_evolution, read through GetEquipEvolutionData or GetPetEvolutionData. The check means CheckEvolution or the pet check, with its own message. Because the flow is copied, every fix has to be made twice, and the two copies can drift apart.

My plan is an abstract SmithEvolutionSceneBase deriving from SmithSceneBase. It holds _target_item as an ItemBase and declares two abstract members: GetNeeds, which yields the item ids, counts and gold, and Check, which returns the reason or kNone. The base provides SetEvolutionList, generic over the dictionary's item type with a Predicate filter and a guide-mark type. It also provides a public SetEvolutionSelectItem that does what SetEvolutionTarget and SetNeeds did together. Last comes OpenRunPopup, which takes the popup message and the run action. I considered keeping SetEvolutionTarget and SetNeeds and only moving the glue, but the glue is the actual duplication. A template base with two hooks states the difference precisely. After this, nothing else uses the two old helpers, so I remove them from SmithSceneBase. Other smith scenes, such as upgrade, probably don't use them, but I should grep to make sure.

For edge cases, a null selection must return early after locking the button and zeroing the cost, before GetNeeds touches a row. OpenRunPopup calls Check first, so a null target fails IsCheckPassed before GetNeeds dereferences it. Both overrides have to handle null in Check. The equipment scene's CheckEvolution already did this. In the pet scene, the null test must come before the `as PetItem` cast, so I short-circuit on target == null first. Both use Hub.user.gold and _hero as before. The grid click now passes an ItemBase straight through, and the per-scene casts disappear. SetEvolutionSelectItem stays public because outside callers may use it, probably the scene's own refresh after a run. Those callers now pass ItemBase, which still compiles for typed arguments.

In the scenes, SmithSetting shrinks to base.SmithSetting plus one SetEvolutionList call. The equipment scene keeps the static CheckEvolution, which tests call. The pet scene's static CheckPromote folds into its Check override, so any external caller of CheckPromote has to be updated. RunEvolution and RunPromote presumably still read _target_item. Since it is now ItemBase, they may need a cast wherever they use the subtype. I need to check both.

Tests should drive the scenes through their own entry points on a hero with worn, locked and spare items. Selecting an item should show its name and lock the button only when materials or gold fall short. Clearing the selection should zero the cost and lock the button. The run popup should show the row's NeedsGold. Only items that can evolve should appear in the list.